The HGT command enums no longer compile cleanly because `TeachingModes` is defined in more than one place in the same namespace. It should exist exactly once. Callers also want to spell "no calculation" on the controller's calculation-mode enum as `Off`, with the same value as `NoCalc`.

This file declares `TeachingModes` (`Mode1` = 0x00, `Mode2` = 0x01, with their `EnumDisplayName` keys) in `BelriNor.Drivers.HGT.Command`. Callers use another copy of the same enum, so the two definitions collide. I am removing the declaration here rather than the other copy, because that copy is what callers already depend on. The name, underlying type `ushort`, values and display keys must stay identical to what this file had, so no call site or serialized value shifts. I still need to compare the surviving copy against this one.

For the calculation-mode enum, I add `Off` as an alias equal to `NoCalc`, not as a new value. Hardware codes stay unchanged and existing `NoCalc` users are unaffected. I give `Off` no display attribute. An alias shares its value, so `ToString` or a name lookup on that value may return either name, and I need to check that display-name resolution still produces the `NoCalc` text. Tests should pin that `Off` equals `NoCalc` and that `TeachingModes` still resolves with the same values.